When a screen is opened from the launcher, its caption, which also serves as the message-box title and the report title, comes from the main form's text rather than the launcher menu name. Reports then carry the wrong heading, for example for the advance-received balance report. The caption should follow the launcher menu name when the screen was launched from there, and keep the current behaviour otherwise.

Today `Caption` returns `MainForm.Text`, or an empty string when there is no main form. The report title is documented as the same as the screen caption, so it inherits the form's text as well. When a screen is started from the launcher, the name the user picked in the menu can differ from the form's text. The title then does not match what the user chose. `ClientInfo` already holds the launcher's caption, and `CallReceiver` being non-null probably means the launcher started the screen.

I'll make `Caption` prefer `ClientInfo.Caption` when `CallReceiver` is set. Otherwise it falls back to the existing form-text logic, so standalone runs behave as before. I'm fixing it at this one point rather than patching each report or form, so the message-box titles and the report title stay in line with each other. I also update the doc comment to say this. A test should assert the output's `Title` before output, for example that it equals "前受金残高表" in the journal tests.